After a player opens a booster and then closes it without using it, the power icon goes back to its slot, but shooting stays blocked. Closing the booster option should end the booster fully so the player can shoot normally again.

ClosePowerOption is the reverse of OpenPowerOption. It tweens the power icon back to its slot through InitializeTween, resets PowerDragPos and clears ListEffectedBall. Its own summary says it leaves PowerActive unchanged. Shooting needs PowerActive at -1, so after a cancel the booster still counts as active and shots are refused. The simplest fix is to set PowerActive to -1 inside ClosePowerOption, next to the other resets. That way every path that closes the option also ends the booster. The alternative is to reset it at each caller, which would repeat the reset and could miss a call site. I also update the summary so it states the new behaviour.

I still need to check whether any caller calls ClosePowerOption after a booster has actually been applied and then reads PowerActive afterwards. That caller would now see -1. A test should open a booster, close it, then fire a shot, and confirm the shot goes through and the icon returns to its slot.